When a metadata-properties object is copied, some fields are lost. Copying from a passed-in metadata object keeps Attributes, AttchmentType and CreationDate but drops FileAttributes, Type, IsArchive and FileType. The other copy path also drops FileType. Every copy should carry the full set of metadata, so that archive status and file type are not silently reset.

There are two places that fill this object from another metadata instance. The first takes p_MetaDataProperties and assigns Attributes, AttchmentType, CreationDate and other fields, but it never assigns FileAttributes, Type, IsArchive or FileType. The second path, in the branch that has metaDataProperties, does copy FileAttributes, Type and IsArchive, yet it leaves FileType out too. Either way the copy ends up with default values where the source had real ones. Code that checks IsArchive or FileType on the copy would then probably act wrongly.

The simplest fix is to add the missing assignments in both places, so that each path copies the same fields. Merging the two paths into one shared helper would be tidier. But that reaches beyond what is needed here, and I don't know for sure that the two really match field for field. The assignments go inside the existing try blocks, so error handling stays as it is.

A test should build a source object with non-default FileAttributes, Type, IsArchive and FileType. It should run it through both copy paths and check that all four values come through on the copy.